Turning off auto-fill does not stick. After the game saves and loads again, IsAutoFillX comes back as true even though the player switched it off. A new install should still start with auto-fill on, but a saved "off" must survive a reload.

InitProtobuf builds a fresh Auth.PbGame, sets FillX to true and Date to 1 as defaults, then merges the saved bytes over them. That works for Date, but not for FillX. A false bool is probably left out of the serialized message as the field default, so a save that records "auto-fill off" carries no FillX at all. MergeFrom then has nothing to overwrite, the preset true survives, and IsAutoFillX comes back on. The default only ever meant "no save exists", and the code cannot tell an absent field from a stored false.

So I stop presetting FillX. Instead I compute IsAutoFillX as msg == null || pb.FillX. A missing save still gives true, and any real save gives back what it holds. Date keeps its preset, and the comment changes to cover only that field. The test should turn auto-fill off, let the save reach the server, start the world again from that save, and assert that IsAutoFillX is false.